Terrain2D misreads its data file when the file's line endings differ from the platform's, so tile lookups come out wrong. Once all 512 pooled tiles are used, placing another tile misbehaves. Tiles should load whatever the line endings, and a placement with no free tile should place nothing and leave the tile already there.

Today the loader splits the data text on System.Environment.NewLine. A file saved with \r\n, read where the newline is \n, keeps a stray '\r' on every line. A file saved with \n, read where it is \r\n, never splits at all. Splitting on both '\r' and '\n' with RemoveEmptyEntries handles \r\n, \n and \r alike. The empty pieces between \r and \n, and any blank lines, are dropped. I could instead trim every field, but that only fixes one of the two mismatches. The Picture loader has the same split, so it should get the same change. A test should rewrite the data with doubled \r\n breaks and check that tile lookups still give the right name, type and costs.

The pool is fixed at MAX_TILE_NUM = 512, and _GetSpriteNum returns -1 when every slot is in use. _Create then carries on with that index, which probably reaches TileList at -1 and fails. Returning early when i < 0 means an over-limit Create places nothing. I'll note this in the constant's summary. The test should fill the pool, then attempt one more Create over an existing tile, and check that the old tile's type is unchanged.